The test harness's lobby helper only waits until the lobby reaches the requested state. A brand-new user is now guided and offered the tutorial gift on the way in, so any test that logs in a fresh account gets stuck in the tutorial. The helper should take a new user through the guide and the gift into the lobby, so tests that just want the lobby still get there.

Today LobbyScene makes the UILobby and then waits until GameCenter.SystemLobbyState equals the requested state. For a new user the state stays Tutorial: the lobby shows newGuideHolder, and after the guide it shows GiftBox. A test asking for InLobby never gets there. The prefab's guide and gift objects also start visible, so I hide both in the UILobby setup. Then their being active really means the game turned them on.

I wait for any of three things: the requested state is reached, the guide is showing, or the gift box is showing. If the guide is up, I call SkipGuide and wait for the lobby to be destroyed. The lobby reloads, so I call LobbyScene(reach) again rather than reusing the dead object. If the gift is up, I call ShowGift and send OnClick to the get-item window's blackholder, then wait for the state as before. A test that asks for Tutorial stops at the first wait and handles the guide itself, as TutorialTests does. It is worth a look whether the recursion could loop if the server never clears the tutorial flag.